When I export copy-number summary results from the CN summary table, the output folder gets only the region-calls file. The region summary file (AxiomCN or AxiomCNVMix .cnregions.summary.txt) is left out. The export should include it too, so the exported set is complete and can be used elsewhere.

The export code resolves two names. Each takes the first of the AxiomCN or AxiomCNVMix variant that exists: inputRegionsFileName for the cnregions summary and inputCalledRegionsFileName for the cnregioncalls file. It then builds both outCalledRegionsPath and outRegionsPath in folderPath. The comment above says only the region-calls one is written. outRegionsPath is computed but nothing ever writes to it, so the summary file never reaches the export folder. That is the gap.

The fix is to copy inRegionsPath to outRegionsPath through _fileService.Copy, right after the output paths are built. The file goes over as-is, with no filtering by the selected rows. The now-false comment should say only that the names name the output files. Using _fileService rather than File.Copy keeps this testable through the service. The sibling table export is getting a similar summary copy, so the two exports should line up. I still need to check what happens if the target file already exists in folderPath. A test should confirm that exporting calls Copy once with the resolved summary path and a target in folderPath, for both the AxiomCN and AxiomCNVMix names.